The event hub's logging and command-refresh calls go by many names across the code base: `HasHubLogLevel` and `method_46`, `LogRoyalEvent`, `WriteLog` and `method_47`, `UpdateConnections` and `UpdateTasks`. Readers cannot tell what each call does, or whether two names mean the same operation. I want one consistent, descriptive set of names at every call site, with behaviour left exactly as it is.

In the selection-change path, the code first checks `EventHub.Hub.HasHubLogLevel(Verbose)`. If verbose logging is on, it writes the "SelectionChanged from source id" entry through `LogRoyalEvent`. It then calls `ShellCommandManager.UpdateConnections` and `UpdateTasks` with the new selection, and only after that calls `NotifyRibbonUpdate` and possibly moves views. The comment says these two calls refresh command state and the ribbon. Their names suggest something about connections and tasks, which is misleading. Other callers reach the same hub operations under opaque or different names, so the same log write appears as `method_47`, `WriteLog` and `LogRoyalEvent`. I want one set of names that reads the same everywhere. The level check should say it tests whether a level is enabled. The write should say it writes a log entry. The two command-manager calls should say they refresh ribbon state and, probably, toolbar state.

This is a pure rename, so the arguments and their order stay the same. That includes the null document, the severity, the "Event Hub" category, and the object-list report. The refresh calls must still run before `NotifyRibbonUpdate` and before views are brought forward, because listeners rely on seeing current commands. The connection-close path of the document-close handler also refreshes ribbon state with a one-element list, so it has to use the same name. Every other caller of the old hub and command-manager names needs a look too, so nothing is left calling a stale name. Tests should confirm that everything compiles and that a selection change still refreshes command state before `SelectionChanged` fires. They should also confirm that the verbose entry is written only when that level is enabled.